When an existing PZS document is opened for editing, the form comes up empty. Its number, issue date, contractor, equipment details, invoice number, and group and type fields are all blank, so the user cannot see or correct what is stored. The form should show the document's current values.

Right now the initialisation only covers the new-document case. If `Dokument` is null, it creates a `PZS` bound to `Program.CurrentUnitsOfWork`. Otherwise it does nothing, so the editors (`Numer`, `DataWystawienia`, `cmbKontrahent`, `Nazwa`, `Producent`, `NumerSeryjny`, `NumerFVAT`, `NumerGrupy`, `NazwaGrupy`, `NumerRodzaju`, `NazwaRodzaju`) keep their designer defaults. I'll add an else branch that copies each property of the existing document into its control. I'm keeping this as simple manual assignment next to the existing null check rather than bringing in data binding, because the save path probably reads the controls back by hand too.

I still need to check a few things. Assigning `EditValue` on `cmbKontrahent` only selects the right row if the lookup's value member matches the `Kontrahent` object. Setting `NumerGrupy` or `NumerRodzaju` may fire change handlers that overwrite the name fields. Null strings should be fine for `Text`. A test should open a saved PZS and assert every field shows its stored value.